The fall sequence script (the one that plays the "fall" shot on the quad and drops the shoes and stick) stores its animator and its GGC reference as plain Component fields. Because of that, every use has to be cast back to the real type, and it even casts itself to reach its own gameObject. This is hard to read and hides the real types from the compiler. The script should hold its references under their actual types and read like ordinary Unity code. Behaviour must stay exactly as it is now, including the second shoe dropping at frame 7.

Right now FallAnim keeps anim and ggc as Component. Start looks up GGC on the "GlobalFunctions" object and anim_characterAbridged on quad. Those lookups already return the typed objects, but they get widened into Component fields. After that, Initialize, SetPlayLastShot, SpawnShoe1, SpawnStick, the currentFrame check and SpawnShoe2 each need an explicit downcast. The gameObject passed to SetPlayLastShot is reached through a cast of this to MonoBehaviour and of its transform to Component. The field types are the whole problem. The casts can only succeed, but they clutter every line and would fail at runtime, not compile time, if the component were ever the wrong type.

The cleanest fix is to declare the fields as anim_characterAbridged and GGC and then drop the casts. I could keep Component and wrap the casts in helper properties. That adds indirection for no gain. I could also switch to GetComponent<T>(), but I'll leave the existing `as` lookups alone and keep this change narrow. The `as` still yields null if the component is missing, same as before. Nothing differs here: a null fails at the first member call now, just as it did before, since casting a null reference does not throw. Either way it's a NullReferenceException, so nothing changes in practice. Inside a MonoBehaviour, plain gameObject is the same object the double cast produced. The spawnedShoe guard and the currentFrame == 7 test stay exactly as they are.

The same cleanup is worth making in the sibling scripts that have this pattern: General, PaintingReacher, CrowdPersonJump and the general field in Subtitles. Subtitles.ggc is public and probably set in the inspector, so I'll leave its type alone to avoid touching serialized data. A test should check that Start plays "fall", spawns shoe 1 and the stick once, and that SpawnShoe2 fires exactly once when currentFrame first reaches 7.